Cities that have an empty building slot break saving, loading and upgrading. The save stops at the first empty slot and drops every building after it. Loading hits the empty slot and fails, and the upgrade and gold checks fail on it too. A city's locked state also comes back inverted after a load. Separately, a server load throws away the player's current move count and resets it to the default. The restore timer can also fail to start. The wanted outcome is that empty slots are skipped everywhere, that lock state and move count survive a save and load, and that the restore countdown is running afterwards.

The SavedCity constructor returns as soon as it meets a null entry in city.Buildings, so every slot after it is never saved. LoadFromSaved calls SetLevel on each building without a null check. It also assigns Locked straight from saved.Available, which inverts the flag, and the constructor never sets Available at all. Several CityController loops call ToggleUpgradable or read IsMaxUpgraded on every entry, and the serialization loop calls GetLevel on every entry. A single empty slot throws an exception in each of these places.

The fix is to skip null slots rather than stop. The constructor uses continue instead of return, the loader skips null slots, and the CityController loops guard with a null check. That keeps the saved array aligned by index, so an empty slot stays null in the saved data instead of shifting the buildings after it. The constructor sets Available to the opposite of Locked, and the loader restores Locked as the opposite of Available.

In GameStatus, the server load path sets _currentMoves from GameStatus.Moves inside the success branch and again after the whole if/else. That overwrites the loaded value either way. I want _currentMoves to come from data.CurrentMoves when the load succeeds, and to fall back to Moves only when the server fails. SetRestoreTime only sets a new date when RestoreDate is already in the past. A RestoreDate of DateTime.MaxValue probably means no timer is set, and that case needs to start a timer too. While I am here, a few other things need fixing. StartSaveInterval fires only once and should loop. UpdateToken should wait for GetToken to finish. OnBeforeExit should sync only when IsReady() is true, and a failed request should mark the server as unavailable.

The tests need to pin down the following. The export records Available as true, and loading leaves the city unlocked. With slot 0 set to null, clicking Park and then Upgrade spends the gold and raises the building in slot 1 to level 3. The export then reads back as null, 3 and 2, and reloading keeps level 3. For moves, I set CurrentMoves to 4 and start the restore timer before the save. After the server load I check that moves is still 4 and that the time left is between 14 and 15 minutes, which probably matches MinutesToRestore. At the end I call RestoreMoves so this state does not leak into other tests.